The match-end win test does not exercise a real won battle. It starts the end-of-match flow directly through a shortcut helper, so it never checks that a battle launched from the main menu and actually won by destroying the bot reaches the same reward path. We want the test to go through the full player journey: fresh save, tutorial completed, empty chest slots, validated session, pressing the battle button, placing units, starting, winning. It should then confirm the rewards, the chest and the quest progress as before. After continuing, it should confirm the player is back on the main menu with no leftover scene loaded alongside it.

Today the win test gets its QuestManager from a helper called as Play("Win", 1), which presumably loads the win screen in a prepared state. The assertions that follow check coins, ether blocks, the backend coin delta, the chest slot and the quest count. They are sound, but they only prove the win screen behaves when it is entered artificially. Nothing checks that the matchmaking, bot connection, unit placement and simulation end up in that state. That makes it easy for the real route to break while the test stays green.

I'll drive the whole flow instead. I delete GameSparks.json and reset PhotonNetwork and the ServiceLocator references, then install a PlayerPrefsGameSparksSaveData and start the MainMenu scene through StartTests.Play. I mark the tutorial completed and clear all four chest slots so a free slot is guaranteed. After letting the menu settle and validating the session, I take the quest manager from ServiceLocator and click BTN_GoToBattle. I wait until the client game is in S02_WaitingForLocalPlayerToPlaceUnits, click "Start Battle", wait for the simulation to start, then kill the bot's agent with a huge TakeDamage to force a win. I wait for WinManager to show up and then send the device authentication request before reading the backend coin count, as the rest of the test expects.

Those waits are not fixed frame counts, because the bot connection time is variable. A small RunUntil helper pumps EngineHost frames until a condition holds or a deadline passes, then asserts with the current time in the message so a timeout is easy to diagnose. The connect wait is bounded by GameSetup.timeToConnectToBot plus a margin, and the others by short fixed bounds. The existing reward assertions stay the same. I also assert that sceneCount is 1 after returning to the menu, because a real battle likely loads extra scenes that must be unloaded, and a stray additive scene would otherwise go unnoticed.